In the camera controller's input handling, some local names make the code hard to follow. The ray that finds where a touch or mouse press grabs the map is called `ray1`, which says nothing about what it does. In the pinch-zoom branch, a local uses a capitalised name, `ZoomSpeed`, that looks like a type or member. It is also read through a throwaway `setting` variable. I want these locals renamed or simplified so the code reads clearly. Behaviour must not change in any way: the grab point, the pinch-zoom amount and the stored zoom-speed preference all stay exactly as they are.

Today, when a single touch begins away from UI, or when the left, right or middle mouse button goes down with no touches, the code casts a ray from the screen point into `groundPlane`. If it hits, the hit point goes into `gizmoOldPos` as the anchor for dragging the map. Both places call that ray `ray1`, a name that hints at a second ray and tells the reader nothing. I'll call it `grabRay` in both spots, since it marks where the user grabs the map. Because each one is scoped to its own block, the same name can't collide.

In the two-finger branch, the code builds a `Defines.Setting` local just to call `ToString()` on it. It then stores `PlayerPrefs.GetInt(..., 5) * 0.00025f` in a local named `ZoomSpeed`. The PascalCase name reads like a field or the enum member itself, which is confusing right beside `Defines.Setting.ZoomSpeed`. I'll inline the enum access and name the result `touchZoomSpeed`. That shows it is the touch-specific scaling and keeps it apart from any other zoom-speed value in the class, which I should check for clashes. The key string, the default of 5 and the 0.00025 factor all stay. So does the way `zoom = -distance * ...` and `zoomTowardsCharacter = true` are set.

I'm not taking this further, for example by pulling the shared raycast into a helper. That would change more structure than a clarity pass calls for. There is no edge case to handle: the renamed values are computed from the same inputs in the same order. A test, if one exists for input handling, should confirm that a grab sets `gizmoOldPos` to the same plane hit point as before. It should also confirm that a pinch with known finger deltas gives the same `zoom` for a given stored preference, and that the default of 5 applies when nothing is stored.